The menu scene our tests build does not behave the way a player meets it. Level points respond only as UI buttons rather than to taps on the map, and the path between them is not laid out the way the editor lays it. A locked mode's lock sits apart from its mode button. Several popups cannot be closed or do nothing. The hangar does not open at the saved plane. Every achievement claim flies a gem, even for star rewards. The tutorial has nothing visible to point at, and there is no player card in the header. I want the built menu to match the game's layout, so tests can drive it like a player and trust what they see.

Today the map's level points are UI Buttons whose onClick calls levelsMap.ClickLevel. A real level point is a world object the player taps on the map. A test that touches the screen where level 3 is drawn therefore never reaches it. I make each point a plain object with a BoxCollider2D and let LevelsMap hit-test the lifted tap in its own Update through Camera.main. I keep child 1 as the lock, because LevelsMap toggles GetChild(1). The lock and the "highest" marker become labels so `show` can report them. I considered keeping the buttons and adding colliders as well. That would leave two click routes and could fire ClickLevel twice, so I drop the buttons.

The path between levels is built by hand: a Line_ object per gap with three dot sprites, then SceneKit.Fill, which probably fills the remaining fields with placeholders. The game lays these dots with CreateLines.DrawLines. So I give CreateLines a dot prefab with a SpriteRenderer, pass it the level transforms and let it draw. DrawLines appears to leave the Line_ objects at the scene root, so I gather them by name prefix from Engine.Roots. I reparent them under Lines, keeping world position, and hand that array to LinesController's private "lines" field. That way the dots' sprites can follow the mode, and a test can read Map/Lines/Line_n's first child. One edge case needs a look: a test scene that already has stray roots named Line_ would pollute the array.

The mode locks are separate buttons, LockHard and LockCrazy, next to the mode buttons. In the game a lock covers its button and takes its taps. I make each lock a child named Lock of the Hard and Crazy buttons. The mode button's own click passes to the lock's onClick while that lock is active, and otherwise chooses the mode. That covers a test that clicks the mode itself and one that clicks the lock. A locked click must leave modePlay at 0 and Normal's Light showing "selected". ShowPopUpChoose also needs to start its mode pictures from modePlay rather than 0, so a reloaded menu keeps the chosen mode.

Popups and dialogs need a full-screen image so they block what is drawn behind them. The popup builder already makes one inline. I pull that into a small helper and reuse it for DialogNotMedal, the upgrade popups and the tutorial's blur. The boss popup gets a Close button, and UIFightEndLess gets a Play button that calls FightEndLess.

In the hangar I replace Fill with a FillAll over the whole group. The avatars move under a HorizontalScrollSnap, the hangar gets name and lock labels, and an EventStateGameObject calls OpenSelectPlane on enable, so the hangar opens at the saved plane. Boosters become buttons with Count, Number and Buy parts. UpgradeSystem moves to the canvas so it stays awake even while the group is closed, because the lucky box and wheel reach the menu through it. Its popups each get explicit text and a Close button. The Set helper moves above the map code, since the map uses it first.

For achievements I make a star and a gem fly prefab and pick one per row: the gem when AchievementSheet's rewardStar is below zero, otherwise the star. Badges get a "!" text so they are visible. The tutorial gets a hidden "tap here" pointer. TutorialManager's singleton check needs to be Instance != this, and it should start on the first claimable achievement. The header gets a player card unless the online part already built one. Tests should pin down wallet texts, a lock click's medal message, level taps by screen position, line sprites per mode, star against gem claims, and the tutorial running once.